When a multiplayer rocket explodes, a character made of several colliders takes 10 damage once per collider inside the blast radius, not once in total. The blast should hurt each character at most one time, however many of its colliders it overlaps. Otherwise rockets do unpredictable, inflated damage depending on a character's collider setup.

In MPRocket's explosion, Physics2D.OverlapCircleAll with radius 5 returns every collider in range. For each one the code walks up to transform.root, gets the CharacterParams there and calls Damage(10, owner). A character built from several colliders (body, head, limbs, triggers) has all of them resolve to the same root CharacterParams, so it is damaged once per overlapping collider. Whatever else the loop does for a hit probably repeats the same way.

The fix is to keep a HashSet<CharacterParams> for the explosion and only apply damage when Add returns true. That way the first collider found counts and the rest are skipped. I prefer this to deduplicating by root transform or filtering by collider tag because it keys on the exact component that takes the damage. The earlier skip checks in the loop keep their current behaviour, since they run before the set is touched. Rocket and SplashDamage have the same pattern and need the same guard. A test should put a character with several colliders inside the radius and check that its health drops by exactly 10 per explosion.